Saving a panorama (F11) captures six cube faces around the main camera over the next kernel cycles, but afterwards the main camera is left pointing somewhere other than where the user had it. The user's view should be exactly as it was before the capture. Also, pressing help (H) before any semantic scene graph is set fails instead of printing the usage and scene graph information.

Right now SavePanoramaToDesktop enqueues a CreateCubeMapCmd that is handed MainViewTrafo and a setter for m_renderTarget. The final callback only restores the previous render target. The cube map command probably turns MainViewTrafo to face each cube direction and never turns it back, so the camera stays on the last face. The old test even asserted that Forward ends up as V3d.YAxis, which matched that leftover state rather than the user's view. The fix is to clone MainViewTrafo before enqueueing and, in the completion callback, restore the target and CopyFrom the clone. I prefer this to having the command undo its own rotations, because a snapshot also covers whatever else the command may change. It also keeps the restore next to the target restore that is already there.

Separately, m_semanticSg starts as null, and the help output that prints the semantic scene graph probably dereferences it. Initialising it to EmptyLeaf.Singleton avoids that. The test should set a non-default forward such as (0,1,1) and check that it is unchanged after the panorama. It should also check that the help text, including "semantic scene graph:", appears on the console.